Restoring a saved feature selection with SetTree loses partial selections. If only some leaves under a parent such as Visual Studio 2015 were checked, the saved list leaves out the parent. SetTree then unchecks that whole subtree, and the listed leaves are dropped. A round trip through GetTree and SetTree should give back exactly the selection that was saved.

Today, after SetTree sets the children of a node, it sets every parent that is not in featureIgnoreList to whether featureNames contains that parent. That value is pushed down and overrides the children. The comment even notes the result: a Visual Studio 2015 that is not listed ends fully unchecked even when its leaves were listed. The list probably comes from GetTree, which leaves out a parent that is only partly checked, so the partial state can never be restored. The fix is to set a parent only when it is listed, and then to set it to true. A listed parent means the whole subtree was checked. An unlisted parent keeps the state derived from its children, as ignored headings already do. Dropping the ignore list is not needed; it still guards the top level and the headings.

A test should save a partial user profile selection, clear the tree, and call SetTree. It should then assert that the checked set matches and that Visual Studio 2015 is indeterminate (null). I also fix the ignore-list comment.